The map-loading code in TMELoader uses local names that make it hard to read. It has `docc`, `attrss`, `datas` and `temp`. It has `mapNode` for a list of nodes, `layer` for a list of arbitrary children, and `rows` for a single line. Anyone maintaining the tile parsing has to work out what each variable holds before touching the logic. The locals should be renamed so each name says what it holds, and the behaviour must stay exactly the same. The same levels should load into the same layers with the same tile values.

The loader reads the level's text asset, parses it with a resolver-less XmlDocument and walks every "map" element. For each child named "layer" it builds a Layer2D from the width and height attributes. It then takes the CSV text from the first child of the layer's first child and splits it on newlines and commas, dropping empty entries. Each parsed integer goes into the layer at row and index, and the finished layer is appended to `layers`. The logic is fine, but the names mislead. `mapNode` is a node list. `layer` is the list of all children, not a layer, and it sits right beside a loop variable `lay`. `rows` is a single line. `temp` is the actual result. `docc`, `attrss` and `datas` look like typos.

I'll do a pure rename: `doc`, `mapNodes`, `children`, `attrs`, `layer2D`, `csvText` and `line`. Renaming `layer` to `children` also gets rid of the near-collision with `lay` and with the Layer2D type. I'm leaving `lay`, `data`, `csv`, `row`, `index` and `val` as they are, since they already read acceptably. I'm deliberately not fixing the behaviours the comments describe, such as blank cells shifting values left and overflow throwing an index error. Changing those would alter results for existing levels and belongs in a separate, intentional change. Mixing it in would make this rename harder to review.

All the renamed variables are locals inside this method, so nothing outside it should reference them. The compiler will catch any use I miss. The one thing to watch is that `layer2D` doesn't shadow a field or property elsewhere in the class, which is worth a quick check. A regression test should load a known level and confirm that the layer count, each layer's dimensions and every tile value match what the loader produced before the rename.